When a table in an annex is split, the continuation caption can get the wrong number, because tables that come before an appendix chapter heading in the same annex are left out of the count. Every table in the annex should count, so a split second table reads "表 A.2（续）".

The caption counter sets a counting start inside an appendix. Any paragraph with an appendix style, other than a table or figure caption, moves appendixBodyStart to itself. That makes sense until the appendix letter is found. After the letter is known, a later heading such as an appendix chapter title still moves the start forward. Numbered tables before that heading then drop out of the count, so a split table in the annex gets a lower number than it should. The appendix letter itself does not change. I will move appendixBodyStart only while appendixCode is still null. Once the letter is set, the count covers the whole annex. I will not remove the move altogether, because it still places the start correctly before the letter is found. Continuation captions should still be skipped as before.

The test builds an annex made of an appendix identifier "（规范性）数据" and a chapter title "试验", followed by two tables. It numbers both tables, then splits the second one at row 3. It checks that some paragraph reads exactly "表 A.2（续）". I still need to check how AddTable places the tables relative to the headings, so that the test really covers the heading case.